The generated AST node classes, such as TdZoneRoot and its Builder, are cluttered with casts that add nothing. Null literals are cast to the parameter type, operands are cast to object before null checks, and `this` is cast to BaseBuilder when handed to the member slots. This noise makes the null-validation and builder code harder to read and review, and it hides the few casts that matter. The same pattern appears in many node files. I want these redundant casts gone while every public behavior and exception message stays exactly as it is.

In TdZoneRoot, the chained constructors call MemberValidation(root, name) and pass `root` on success or a null cast to TdKeyword otherwise. MemberValidation compares each member to null after casting it to object, picks "Root" before "Name", and throws ArgumentNullException with "TdZoneRoot must not contain null members.". The Builder's Name setter and SetNameBuilder pass `(BaseBuilder)this` to SetValue and SetBuilder. None of these casts is needed for the code to compile. In a conditional with `root` on one side, a bare null already takes the type TdKeyword. A nested conditional with string literals on the other branches types a bare null as string. The Builder already derives from BaseBuilder.

I plan to drop the casts and not touch the logic or the messages. One point needs care. `(object)x == null` always does a reference check, while `x == null` uses a user-defined equality operator if TdKeyword, SqlName or one of their bases declares one. I still need to confirm that no such operator exists. Otherwise the check could change meaning or recurse. In the same way, I need to check that SetValue and SetBuilder have no overloads where passing `this` without the cast picks a different one. I keep the `(IAstBuilder<SqlName>)builder` cast in SetNameBuilder, because that conversion from IAstBuilder<TNode> is not implicit. The same cleanup applies across the sibling node files: TdAlterTrigger, TdByMultipleColumns, TdSetSessionDebugFunction and others. That includes their factory properties, their TrackCopy calls and the reads in the deserializers.

Tests should pin down the current contract. Constructing with a null root, or with both members null, throws with the parameter name "Root". A null name alone throws with "Name". Setting Builder.Name to null throws ArgumentNullException for "value". Valid members build a node whose Root and Name are the instances passed in.